The alias blocks in the takeaway push-type, order-status and refund-status enums carry comments that are vague or misleading to anyone reading this code. They should be cleaned up, keeping only the note that explains why paid orders map to UnReceive, without changing any enum values.

In this file, each enum ends with a block of alias members, such as Create and 推送订单 pointing at AddOrder, Paid and 支付成功 pointing at UnReceive, and 退款审核中 pointing at UserRequest. Each block opens with an English comment about "names of the other versions". That phrase tells a reader nothing useful about this codebase and suggests a history that does not matter here. The note above the order-status aliases also claims that new states take the next numbers, which is not a rule anyone maintaining this enum needs to follow. The one useful fact is that a paid order waits for the shop to accept it, so Paid equals UnReceive. I keep that fact and write it in Chinese, like the surrounding member names. The other two comments go.

I only change comments. I do not rename or renumber anything, because the aliases are probably matched by name or value when pushes are parsed. Editing them would be a behaviour change. Similar comments in the push-message code elsewhere are being trimmed at the same time. Nothing here needs a new test. If one exists, it should still confirm that every alias resolves to the same underlying value as before.